ScreenSnap does not work properly on Linux under Mono. A full-screen capture does not end up as a JPEG in the ScreenSnaps folder under the user's application-data directory. The tray menu's entry for opening the snaps folder does nothing. Quitting from the tray can leave the process hanging instead of exiting.

On Windows, captures, the folder entry and quit should keep working as they do today. On Linux they should work the same way: the snap is saved in the expected folder, the folder opens in the desktop's file manager, and the program exits promptly on quit.

Both capture handlers in Form1 follow the same steps. They set the form's opacity to 0 and create a throwaway 800×1000 bitmap in Format64bppPArgb. They then replace it with a primary-screen-sized bitmap in Format64bppArgb and call CopyFromScreen into it. When no SaveFolder is set, they save to a path built as Appdata + "\ScreenSnaps" passed into Path.Combine. On Windows all of this is fine. Under Mono it probably falls apart in two places. First, libgdiplus likely handles 64-bit-per-pixel formats poorly or not at all, so drawing into or saving from such a bitmap is fragile. Second, a hard-coded backslash is not a separator on Unix, so the file lands in the application-data directory's parent under a name containing a literal backslash, not inside a ScreenSnaps folder. Nothing in the capture needs 64 bits per channel pair: the screen is 32-bit and the output is JPEG. Format32bppArgb, and 32bppPArgb for the discarded first bitmap, lose nothing and are what libgdiplus handles best. I keep the throwaway bitmap and only change its format so both handlers stay parallel. Removing it is a separate cleanup.

For the path, I pass Appdata and "ScreenSnaps" as separate arguments to Path.Combine so the platform separator is used. The comment above the first save warns that the path must match the one rebuilt later for LastSS, the upload and the desktop copy. So I need to look at those later spots in both handlers. If they also concatenate "\ScreenSnaps", they must get the same treatment, or the save succeeds while later steps look for a file that isn't there. The new region-capture form builds its folder the same way, with Path.Combine over the ApplicationData special folder, so the three entry points will agree.

The folder entry, MenuItem8, calls Process.Start on a directory path. On Windows that goes through the shell. Under Mono, Process.Start with a bare path never reaches the xdg-open fallback, so nothing opens. I could branch inline in MenuItem8, but other menu items probably open web addresses the same way. A small OpenInShell helper is reusable for those. It calls xdg-open with the target quoted when Environment.OSVersion.Platform is Unix, and otherwise calls Process.Start(Target) exactly as today. The quoting matters because application-data paths and custom save folders can contain spaces. The default folder in MenuItem8 also needs Path.Combine for the same separator reason.

For quit, MenuItem11 just calls Application.Exit. Under Mono, a NotifyIcon left for the finalizer can keep the exit from finishing. Disposing NotifyIcon1 explicitly before exiting removes the icon and its resources while the message loop is still alive. On Windows this has a side benefit: no ghost icon is left in the tray.

Some edge cases remain. If the ScreenSnaps folder does not exist yet, the save throws. The region form creates the directory itself, so I should check whether Form1 does the same somewhere on startup. On macOS, Mono also reports Unix, so xdg-open is not the right opener there. Linux is the target for now, so I accept that.

A test should start the program under Mono with HOME pointed at a temporary directory and press Print. It should then assert that exactly one snap appears in .config/ScreenSnaps under that home, which pins down both the pixel format and the separator. After that, the test closes the program through the tray, asserts that the process exits within a bounded wait, and checks that user.config was written with the changed setting. That covers the disposal on quit.